The cutscene scripts for the pet grave read poorly: every callback passed into the scripted sequences is wrapped in an explicit delegate cast and extra parentheses. This makes the digging, mom-placing and burying sequences hard to follow and easy to get wrong when edited. I want these scripts rewritten to read like ordinary modern C#, matching the cleanup happening across the other scene behaviours. In-game behaviour must not change at all: same walk targets, animations, flags, inventory changes, sounds, dialogue and pauses, in the same order.

Today `DigGrave`, `SetMom` and `BuryMom` each build a `Director.Enqueue` sequence whose callbacks are written as `(System.Action) (() => ...)`. The final walk in `BuryMom`, where Birdy goes to Dropsy and the "Hug Birdy" animation plays on arrival, passes its completion callback to `ScriptWalkTo` the same way. The cast and the extra pair of parentheses add nothing a reader needs. Where the lambda body is multi-line they also leave closing runs like `})))` that make it hard to see where one sequence step ends and the next begins, for example where the `2` wait and the "Like Dropsy" dialogue follow the bury step.

My plan is to drop the casts and let the compiler infer the delegate type from the parameter. That is the approach the sibling behaviours, such as the playground girl, flowers and mom's grave scripts, are taking too, so the scenes stay consistent. The one thing I need to check is overload resolution on `ScriptEvent.Do` and `ScriptWalkTo`. One of these lambdas is an assignment expression, `() => Flags.DugPetGrave = true`, and that has a `bool` value. If `Do` had an overload taking a `Func<bool>` alongside the `Action` one, removing the cast could be ambiguous or could bind to the wrong overload. Elsewhere `Do` is called as `Do(GiveItem, "Flower")` with `.Until(...)`, so `Do` probably has more than one overload, and I still need to look at its signatures before trusting inference. If the build succeeds without an ambiguity error and the `Action` overload is the only parameterless candidate, the meaning is unchanged.

I'm keeping the scope to the enqueued sequence steps and the `ScriptWalkTo` callback. The `Player.Birdy.walker.WalkTo` call inside the bury callback keeps its existing cast for now. Nothing else moves: the walk offsets of 8 units right and 8 above the grave, `Directions.Left` for the bury walk, the `Eughh.IsAvailable`/`Player.Eughh.Enabled` gate before chaining `BuryMom`, and the waits of 2 and 3 all stay as they are.

For verification, the file must compile cleanly with no new warnings about ambiguous calls. A play-through test should pin down the observable outcomes. Digging sets `Flags.DugPetGrave` only after the "Dig" animation. Setting the mom removes "Birdy's Mom" from the inventory and sets `Flags.BirdysMomSetInGrave`. Burying sets `Flags.BirdysMomIsBuried` and plays the somber incidental sound. After that come the pause, Birdy's "Like Dropsy" line, and the hug on arrival, in that order.